OAuth2RoleAttribute keeps the token it is checking in a field on the attribute. MVC may reuse one attribute instance across concurrent requests, so one request can read another's token. The token lookup should also go to the OAuth2 server over https, not plain http.

Right now OAuth2RoleAttribute holds `_token` as an instance field, and AuthorizeCore works through it. MVC probably caches filter attributes and shares one instance across requests. If so, two requests running at once can overwrite each other's token between the lookup and its later use. The value only matters for a single call, so I'm moving it into AuthorizeCore as a local, set to null next to `Identity`, and dropping the field. I'm not adding a lock or a thread-static: both keep shared state that the method does not need. I still need to check that nothing outside AuthorizeCore reads `_token`. If something does, it has to get the value another way.

In the same method, the `ApiClient.Post` call builds its URL with "http://" around `OAuth2Domain`. I'm changing the scheme to "https://" and leaving the path and arguments as they are. An edge case: a deployment whose OAuth2 server only answers on http will now fail the lookup. Control then goes to the existing try block, whose handling I still need to check. The attribute is marked Obsolete with the error flag set, so callers can't compile against it. A test would have to get at it some other way, for example by reflection. That test should check that two interleaved calls each see their own token, and that the lookup URL starts with https.